When an absence belongs to an employee whose data is still incomplete (for example, no position), the export to EvlaRix holds the event back. The next step then treats it as deleted: it asks the service to remove that holiday and drops it from the export buffer. The absence still exists here, so it should stay queued and be sent once the owner's data is complete. A test should cover this.

In the export service, the GUIDs queued for removal are filtered only against listEventsToSend, the events actually sent in this run. An event fetched from the database but skipped because its owner is not ready never reaches listEventsToSend. Its GUID therefore stays in listEventGUIDsToRemove, gets posted to v1/holiday/remove, and is probably cleared from the buffer. I plan to filter against listEvents instead, which is probably the full set of events that still exist. A GUID that is present there, whether sent or held back, is then kept off the remove list. Adding a separate "held back" list would also work, but it duplicates what listEvents already tells me.

The test needs two employees, the second without a position. It registers a SQL result from kd_EvlaRix_GetEventsForIDs for user 2 and queues that GUID. I also stub the remove endpoint so that a wrong call would be recorded rather than fail. After ExportAllDataFromBuffer, the test must check two things: that no v1/holiday/remove request was made, and that exactly that GUID is still returned by GetGuidsListToExport for Events.